The rainbow script keeps its spawned rainbow objects in a field called rainbowPrefabs. The name is misleading, because that array holds scene copies made from the single rainbowPrefab, not prefabs. Readers easily mix up the two, and the rotation setup in Start also uses a throwaway temporary that only makes it harder to follow. I want the naming to say what each thing actually is, and that setup read more directly, with no change to how rainbows spawn, rotate, activate or get their speeds. This belongs to a wider naming cleanup across the project's scripts.

Right now the script holds a serialized reference, rainbowPrefab, which is the template. It also has a private array, rainbowPrefabs, sized to rainbowCount in Start and filled by calling Instantiate on that template once per slot. Each copy is offset by i*2 in z, given a random z rotation, parented to this transform and deactivated. Only the entry at curRainbowIndex is switched on. Update rotates every entry, the spawn routine reactivates the next one with a fresh angle and speed, and the start routine sends newSpeedU to all of them. In every one of those places the array is a list of live instances, yet its name says "prefabs", one letter away from the real prefab field.

That near-collision is the actual problem. Someone reading rainbowPrefabs[curRainbowIndex].SetActive(true) could reasonably think a prefab asset is being touched, and autocomplete makes the two easy to swap by mistake. Renaming the array to rainbowInstances makes the distinction plain. I considered something like rainbows, but the foreach loop variable is already called rainbow, and "instances" states the relationship to rainbowPrefab directly. The field is private, so no inspector serialization is involved and no scene or prefab data depends on the old name. Still, I should grep for any SendMessage or reflection-style string use of the name; probably there is none.

In Start, the loop draws tempRainbowRot from Random.Range(prevRainbowRot+60f, prevRainbowRot+200f) % 360, copies it into prevRainbowRot, and then uses prevRainbowRot for the Euler angle. The temporary adds nothing, so I'll assign straight to prevRainbowRot. That gives the same value, the same single Random call and the same order of random draws, so seeded behaviour doesn't shift. The spawn routine has the same pattern but uses tempRainbowRot for the rotation itself. I'll leave that one alone and not widen the change.

The edge cases to keep in mind are the ones already there, and I'm not altering any of them. The foreach in Start iterates rainbowInstances while the loop writes to it by index, which works only because the array length is fixed before the loop starts. Update's foreach dereferences each element's transform, so all slots must be filled before Update runs, which Start guarantees. The wrap with % 360 can produce any angle from 0 to 360 once the previous angle is high, and that stays as is. The comments about z spacing and the 60 to 200 degree step remain accurate.

Every reference has to move together: the declaration, the allocation, the writes inside the Start loop, the final activation, the Update rotation loop, the spawn routine's rotation, SetActive, the UVScroller uScroll assignment and newSpeedU message, and the start routine's speed broadcast. If any one is missed, it fails to compile, so the compiler catches omissions. The same pass renames vague locals in other scripts, such as m and fruits2 in the fruit spawner, ps in the wind script and currentWeight2 in the snake head. Those are all local renames with no behaviour change.

There is no logic to test beyond equivalence. A play-mode check should confirm that after Start exactly rainbowCount children exist, with only index zero active, each child's z is 2*i below the parent, and consecutive initial angles differ by a value between 60 and 200 degrees modulo 360. After the start call, every instance should have received speed 0.35. Running with a fixed Random seed before and after the rename should give identical angles.